Clicking the button of the status a media plan already has is supposed to undo that change and put the plan back to the status it was opened with. Today the plan's status does go back, but the status buttons no longer match it: the original status's button does not become Current. The confirmation also asks about the wrong change. With Reserved, undoing still opens the reservation dialog. Separately, every settings change appends the detail panels' click bindings again, so they pile up. Both should behave correctly so the form reflects the plan and actions fire once.

In the status button handler, the code returns early when nothing would change. Otherwise it calls AskStatus(currentStatus, newStatus), shows the Reservation dialog when newStatus is Reserved, and then sets mediaPlan.Status to initialStatus when newStatus equals currentStatus, or to newStatus otherwise. After the spot check it calls SwitchStatus on newButton and then on statusButtons[oldStatus]. The revert decision is made only at the point of assignment. Everything before and after it still works with newStatus, which in the revert case is the status being left, not the one being entered.

That causes three faults when the current button is clicked. The user is asked to confirm moving from currentStatus to currentStatus instead of to initialStatus. If the current status is Reserved, the reservation dialog opens and PrevStatus is overwritten even though nothing is being reserved. And the button swap works on the clicked button instead of the button for the status actually applied. oldStatus is probably the status being left, which means the same button gets switched twice and the initialStatus button never becomes Current. My fix is to compute a single targetStatus up front, using the same ternary the assignment uses now. AskStatus, the assignment and the first SwitchStatus then all use that value, with the first SwitchStatus taking statusButtons[targetStatus]. The Reserved branch runs only when newStatus is Reserved and targetStatus equals newStatus, so it fires only when Reserved is really being chosen. Moving the existing comment about reverting up to where targetStatus is computed keeps the explanation next to the decision.

The other fault is in the code that applies settings. planningGrid gets its bindings through SetClickActionBindings, which replaces them. The detail panels, previousCellDetails, currentCellDetails and nextCellDetails, only have AddRange called on their ClickActionBindings. This is probably reached again from Settings_Changed, so each change adds another copy and an action could fire more than once per click. Clearing each list before AddRange keeps the existing collections and makes the step repeatable. Recreating the lists is not an option, because ClickActionBindings is used as an existing collection.

For edge cases: the early return still covers the case where newStatus equals initialStatus and the current status already equals it. The spot check and its rollback keep their current logic and now run after the status has been set to targetStatus. I still need to check that AskStatus copes with whatever target arises, including None.

The tests should pin down the following. Clicking Agreed twice, confirming both times, leaves the plan at None, the None button Current and the Agreed button Awaiting. Calling Settings_Changed leaves the count of currentCellDetails.ClickActionBindings unchanged.